Several track library operations are broken or unfinished. Load File and custom-stat import both fail outright. A CSV, GPX, NMEA, VCC, SBP or race file should load into the track list, and a missing or malformed file should give an error that names it. Stat values from a CSV, GPX or NMEA file should merge into the matching loaded track, with a clear message either way. Besides that, saving an event where two trackees share a name loses a track. Renaming a rally that has never been saved fails. Time-shifting a loaded track should move every one of its fixes.

Today both `LoadFile` and `ImportFile` throw `NotImplementedException`, so the Load File button and custom-stat import cannot work. Both have to turn a file into tracks by its `GpsSourceType`. I will put the switch over CSV/RTS, GPX, NMEA, VCC, SBP and TTX/TTZ into one private helper that both call, instead of writing it twice. Race files are the odd case: `ConvertTtx.ImportTtx` fills the `TrackDataList` itself, event included, so the helper takes the list and returns only the tracks that other formats produce. An unknown extension throws `InvalidDataException`, naming the file and listing the extensions SelnoRa reads.

`LoadFile` checks that the file exists first and throws `FileNotFoundException` with the path. It adds the returned tracks only after reading succeeds, so a broken non-race file leaves the list untouched. That is what the Load File button relies on when it shows the exception.

For `ImportFile`, I refuse at once if no track is loaded, since there is nothing to merge into. Only CSV, GPX and NMEA carry custom stats. For the first two I call `LearnStats` before reading, so that columns or extension elements not yet defined become stats. Anything else returns false with a message. IO, invalid-data and XML errors become a false result carrying the exception message, not a crash.

Each source track goes to the loaded track whose trackee moniker matches. It falls back to the current track when the source trackee is unknown or has no match. The merge walks the target's fixes with a forward-only index and sets each value on the fix at or before its time. Values before the target's first fix or after its last are skipped. This assumes both tracks are in time order, which I believe the converters give. The merged keys go into the target's `StatKeys`. If nothing was merged, the message points to the likely causes: the stat definition, or the time coverage. Otherwise I run `AnalyseFull` and report the count, the keys and the targets.

The other fixes are smaller. `SaveAllTracks` names each file after the trackee, so two boats with the same name overwrite one another. `SaveEvent` then builds its keep list from the same names and cannot tell them apart. I will write the tracks through one helper that adds " 2", " 3" and so on for repeated names and returns the names it wrote. `SaveEvent` uses that returned list as the set of files to keep, so no fresh track gets deleted. `RenameEvent` calls `Directory.Move` even when a new rally has no folder yet. It should move only a folder that exists and still update the autoplay list and the event.

The time-shift path calls `BackDateTrack` on `CurrentTrack`. That probably moves only the current segment and not every fix of a split track, so I will add the shift to each record's `utc` directly.

Tests should load each listed format and check the tracks, and check that a broken or unknown file throws an exception naming it and loads nothing. For import, they should check that stat values land on the fix at or before their time, by trackee, and that values outside the track are ignored. Saving two same-named trackees should give two files, neither of which is deleted.